The Shield of Dawn orb code and several neighbouring spell, projectile and shop classes are full of casts that do nothing: `(byte)` on small instruction IDs, `(float)` on ints that are about to meet a float anyway, and `(float)` on values that are already floats. They make the timing and angle arithmetic hard to read, and they hide the few casts that really matter. I want these redundant casts gone across the affected classes. Every calculation must give exactly the same result as today, and the network instructions clients receive must not change.

The orb class casts almost everything explicitly. Every call to SendClientInstruction_ThroughCutscene and SendClientInstruction wraps its literal ID in `(byte)`. OnPerfectGuard and OnNormalGuard compute bonuses from SpellVariable.Get. The update path divides iSpinCycleFrame by a speed multiplier, computes fSpinModuloRatio from fSpinCounter and iCycleLength, and builds fAngleInRadians from MathHelper.Pi. The client sync code compares iCounter with iLastReportedServerCounter through MathHelper.Distance. It also pushes the reported counter ahead by 80% of CAS.ClientDelayInFrames. Most of these expressions carry casts that the language would apply anyway.

Each cast needs a check that it is truly redundant. An integer literal such as 4 or 0 converts to byte without a cast because it is a constant in range. So dropping `(byte)` keeps the same call, provided the instruction methods take a byte ID and no overload takes an int first. I still need to confirm that for SendClientInstruction, SendClientInstruction_ThroughCutscene and the overload taking a float array. An int divided or multiplied by a float is promoted to float before the operation, so `(float)iSpinCycleFrame / SpellVariable.Get(...)` and `(float)CAS.ClientDelayInFrames * 0.8f` mean the same without the inner cast. The outer `(int)` truncation has to stay in both. The same holds for damage scaling by the Wisp Shield modifier and for the projectile alpha, where `(iExistTimer - 80) / 20f` is float division because of the `20f`. MathHelper.Pi is already a float, and MathHelper.Distance takes floats, so ints passed to it are widened exactly as the explicit cast would do.

Some casts must stay. In fSpinModuloRatio I keep the `(float)` on the modulo result and drop only the one on the divisor. Dividing by an int still gives float division there, because the left side is a float. In the sibling orb class the expression becomes `iCounter % iCycleLength / (float)iCycleLength`. That is only correct because `%` and `/` have equal precedence and group left to right. The integer modulo happens first, and the float divisor then forces float division. If I removed the divisor cast there instead, it would silently become integer division and the ratio would collapse to 0, freezing the orbit. I check each of these by hand rather than with a blanket search-and-replace.

The change reaches beyond the orb. The second orb class has the same instruction, sync and delay code. The projectile classes have `byInstructionID == (byte)0` comparisons and `(float)` on ClientDelayInFrames and iBaseDamage. In the effect loop I remove a downcast on the `_EffectMaster_AddEffect` result. That only compiles if the method returns the effect's own type, probably through a generic signature, which I need to confirm. The transmute cost line has `(int)` on values that are already ints around Math.Abs and SpellVariable.GetInt. Comparing a byte with the literal 0 promotes both sides to int, the same as before.

I rule out reworking the arithmetic itself, for example turning the strike interval into a float or changing the 0.8 and 0.75 delay factors. That would change gameplay and network sync. This task is meant to be purely about readability. Implicit int-to-float widening is the same conversion the explicit cast performed, so precision, rounding and truncation are unchanged, even for large counter values.

The build is the main check. It should compile without new warnings, and overload resolution should pick the same methods. A test should pin down that the instruction IDs clients receive are unchanged. It should also check that the spin cycle frame after perfect and regular guards is still truncated and clamped to at least 1, and that orbit angles match for sample counters and cycle lengths. Reflected projectile damage and transmute cost for a few sample values should match the old results too.